The level tests only touch the surface of a few behaviours. The gem offer on the splash screen is checked by its price label alone, so nobody checks that a tower bought through it really has the full upgrade, even when the player had already bought a damage level. The defeat test reaches a defeat, but says nothing about whether the townhall fought back. The victory test runs on default start settings. I want these tests to check what the player actually gets in play: the tower's damage after the offer, and the townhall shooting before it falls.

Right now OneGemOnTheSplashGivesAFullyUpgradedTowerType starts with one gem and two unlocked human maps. It buys the offer and checks four things: the button reads 1 gem, the splash shows Tap to continue, the gem count drops to 0, and the visible offer's lblPriceTower shows 400 + 100 × (id − 1). None of that proves the tower type was upgraded. A full upgrade that stacked on top of a level the player had already bought, or was lost because of it, would go unnoticed. So I give the save 900 coins and click coisDamageUpdate in TowerShop1 to TowerShop3 first, so every tower type already has one damage level. Then, after the offer, I continue from the splash, start the level, and drag the offered tower onto HumanSpot1. I find the HumanTower clone and assert that upgrade.options[0].damage is the type's base value plus 5. The base values are 30, 11 and 8, indexed by offer.id − 1. This ties the test to the tower actually placed, not to a label. It also settles which way the "replace, not add" rule goes, since the offered tower is the same whichever damage level was bought before.

DefeatShowsAndLeavesTheProgressAsItWas waits 240 seconds on default settings. I want it to show that the townhall shoots back before it falls. A projectile in the scene, found by name in EngineHost.AllObjects, is the cheapest thing to check. The wait has to work on difficulty 2. Probably only on that difficulty do the AI soldiers go looking for the player's towers, and the player has none, so the attack on the base is direct. I pass Difficulty 2 through the save string, start with StartLevel("map1", 4), and raise the wait to 300 to leave room for the defeat. The second argument is probably a level or setup count; I still need to check what StartLevel does with it. The assertions that progress stays the same are unchanged.

The logged-in victory test needs StartLevel("map1", 2) to match the new StartLevel signature. The drag and attack steps stay the same.

Alongside this, the golem event test gets a check that the eagle rider reaches the golem and loses health. For that, the scene has to build the rider as a real unit, with its clips and bar.